When the division test hits an overflow, the error handler reports only its own label and not the caught error's number and description. After a raised error, it can report that stale error instead. Both handlers should report the error just caught.

Both try blocks end in a bare catch, so the exception is thrown away and myOnException reads whatever Err already holds. In the OnErrorLabel1 path, Err is never filled, so the message with a zero denominator is just the label, without the overflow. If OnErrorRaise ran first, Err probably still holds "my Exception 2", and the next overflow would report that. On Error sets Err from the caught error. I can get the same by catching Exception ex and calling ProjectData.SetProjectError(ex) before the handler runs. I do this in the raise path too, even though Err.Raise fills Err before it throws, so both handlers behave the same. Setting Err from that exception should keep the raised number and description.

A test should check that a zero denominator now gives "Err.Number =  6" and the Int32 overflow description. It should check that the raised message stays unchanged. It should then switch back after a raise and confirm the overflow message appears again.